When a saved express record with cash on delivery is loaded into Form9, the stored amount replaces the "pay after receive" checkbox's caption. The amount never reaches its own box, and the checkbox label is lost. The amount should fill the amount field and leave the caption alone.

Right now Form9 reads column 25 to set ChkPayAfterReceive.Checked. When that flag is set, it writes column 26 into ChkPayAfterReceive.Text. Column 26 is the cash-on-delivery amount. So the checkbox caption turns into a number and the AfterReceivePrice box stays empty. If the record is saved or printed again, the amount is probably missing. Form7 and the other loading form make the same mistake, so I'll fix all three the same way: send column 26 to AfterReceivePrice.Text and keep the condition.

The amount should still be filled only when the flag is set. I'm leaving the unchecked path alone. Whether AfterReceivePrice gets cleared elsewhere when a record without cash on delivery loads after one with it probably needs a look. A test should load a record with the flag set and check two things: AfterReceivePrice holds the stored amount, and the checkbox caption keeps its designer text.